Newly created collection members are marked with a scattered mix of EObjectStatus values for the same "just created, not yet committed" state, e.g. NEW here and New, NewObject, NewVersion, EObjectCreated or StampStatusInserted elsewhere. Every Add path should mark new members with one consistent status.

In this collection's add path, a new SsoGlobalPropertyValue comes from Root.Factory.CreateSsoGlobalPropertyValue. If the result is not null, it gets InitStatus(EObjectStatus.NEW, true), then PostInitialize, and is then added through AddMemberToCollection. The sibling collections do the same thing for the same state, but they do not all name the status the same way. The comments in the manual user and group collections describe that state as "inserted but not yet committed". Spread across files, these inconsistent names make the object's status unreliable to rely on. The fix is to use EObjectStatus.Inserted everywhere.

I change only the enum member passed to InitStatus. The null check, the status, PostInitialize and add order, and the true flag all stay as they are. The other collections get the same edit, some of them along with dropping unused usings. The files not in view probably still need a look for any leftover variant names. A test should add a new value through this collection and assert that its status is Inserted before the commit.